The registration windows for container codes, OCR codes and licence plates are being reworked so that their edit forms can be embedded in the list screens as well as opened as popups. As part of that, the flag telling these forms they are opened for a new entry is now named for what it means, a new registration. The thumbnail view model's "register" actions still open the windows the old way and must keep opening them in new-registration mode.

From the thumbnail view model, three handlers open registration windows for what the AI server saw. The container handler builds a ContainerCodeEditWindow on a ContainerCodeListViewModel. The OCR handler builds an OCRCodeEditWindow. The licence plate handler builds a LicensePlateEditWindow and shows it through Utilities.ShowDialog. Each one passes the named argument isAdd: true. In the reworked views, the parameter is called isNewRegistration. ContainerCodeEditWindow now derives from OCRCodeEditWindow and forwards isNewRegistration to it. LicensePlateEditControl sets viewModel.IsNewRegistration from its own parameter. Because these call sites use a named argument, "isAdd" no longer compiles against those constructors. The fix is to rename the argument, not to rely on position. Dropping the name would make the call read as a bare true with no meaning, and would depend on parameter order.

The meaning has to stay the same. Each of these windows must still open as a new registration with a fresh item. LicensePlateEditControl, for example, creates a new LicensePlateItem marked AddNew when nothing is selected. Everything else in each handler should be left alone, including which view-model flags are set and how each dialog is shown. I still need to check that OCRCodeEditWindow and LicensePlateEditWindow take isNewRegistration in the same way, and search the rest of the project for other "isAdd:" callers. A test should confirm that each register action opens its window with IsNewRegistration set to true.